Stepping to the next or previous item in the facette list can crash when the selection is already at the end or start of Items, because the deferred step indexes past the collection. It should simply stay on the current item instead of throwing.

The next and previous handlers queue their work through _dispatcherService.BeginInvoke, and the comment notes the callback uses the selection current at that moment. Inside, they compute Items.IndexOf(SelectedItem) plus or minus one and index straight into Items. The CanExecute checks for NextItemCommand and PreviousItemCommand run when the command fires, not when the callback runs. So two quick invocations, or a selection that changes in between, can make the callback run with SelectedItem already on the last or first element. Items[Count] or Items[-1] then throws. A SelectedItem that is not in Items gives IndexOf -1, which makes the previous index -2 and is also caught.

I'll compute the target index inside the callback and return early if it falls outside the collection. I prefer this to clamping because clamping would still reassign SelectedItem for no reason. The early return also skips the NotifyCanExecuteChanged calls. That seems fine, since nothing about the command state changed. A test should queue two next steps from the second-to-last item and check that the second one leaves SelectedItem on the last item without throwing, and do the same for previous at index 1.